The condition-table settings window in the bank converter has three annoyances. It swallows every key press, so the grid's normal keyboard handling (typing into cells, Tab, Enter and so on) does not work. Saving fails when a condition or ledger-account cell is empty. The window also refuses every close request, including those from Windows shutdown or logoff, which blocks the system. Users should be able to edit normally, save rows with blank optional cells, and shut down without the window holding things up.

Today the grid's key handler runs the row-swap methods for the arrow keys and then sets e.Handled = true for every key. That flag was meant only to stop Up and Down from also moving the current cell after a swap, but it blocks all other keys as well. I will set Handled only when KeyCode is Keys.Up or Keys.Down, so every other key reaches the grid as usual. The form still sees keys first because KeyPreview is on. When building the condition list, FeltetelErtek and FokonyviSzam call .Value.ToString() on the condition and ledger cells. An untouched cell holds null, so this throws. Convert.ToString turns null into an empty string, which is what a blank cell should mean. OszlopMegnevezese still uses .ToString(), and I assume the column name is always filled. That needs a check. I am not changing it here.

The FormClosing handler sets Cancel to true unconditionally. The idea is that Save and Exit detach the handler before closing. That works for users, but it also vetoes shutdown and other system-initiated closes. The other forms are moving to the same rule: cancel only when CloseReason is UserClosing, with the comments updated to match. Tests should check four things. Alt+F4 is still refused while Save and Exit still close the window. A non-user close reason is not cancelled. A row with empty condition and ledger cells saves with empty strings. Pressing Up or Down swaps rows without moving the current cell, and other keys behave normally in the grid.